The test for investing in a hub city such as Tokyo checks only that the branch button is enabled. It should also check that the "Not a hub" label is hidden. Otherwise the panel could wrongly tell the player that a hub city is not a hub.

The test opens the investment panel for Tokyo through PlanetManager.OnInvestCity(CityPanel(1)). It asserts that buttonBranch.enabled is true, then opens a branch and waits for UserCity[0, 1].branch to become 1. Nothing in it checks textNonHub on CityInvestmentVC. A panel that shows "Not a hub" next to an enabled branch button would still pass, even though the two contradict each other for a hub city.

I want to assert that textNonHub.gameObject is not activeInHierarchy. I use activeInHierarchy and not activeSelf because the label can be hidden either on its own or by hiding its frame, and the check should pass in both cases. The comment should say the label is hidden together with its frame. The assertion has to sit before OnBranchOpen, while the panel still shows its first state. No other code needs to change for this. A matching check that the label shows for a non-hub city would probably be useful, but that belongs in its own test.